In the planning page's code, the local variables that handle review and inspection group links are named "reactionTypeLinks" and "reactionResultLinks". Nothing in those branches concerns reactions. The tree node built for the "Review Type" child is likewise called "reactionTypeNode". The names look like leftovers copied from another module, and they mislead anyone reading or searching the code, especially since the review and inspection branches reuse identical names for different collection types. Please give these locals names that match what they actually hold. Behaviour must not change.

Today the node-selection handling has four near-identical blocks. The `¯ReviewTypeRR` branch fetches an `IReviewTypeGroupLinkCollection` from `CompList` by `m_ReviewTypeGroupLinkColl`. The review-result branch, taken when `oGroup.ShowAllCode` is false, fetches an `IReviewResultGroupLinkCollection`. The inspection type and inspection result branches do the same for their own collection types. Each block clears its collection, adds an `IDOperativeByCommonID` criterion on the matching `...GroupLink.FilterGroup.Name` equal to `sGroupName`, loads, and swaps `uccFilterCodeType` to the matching grid control. The locals in all of them are called `reactionTypeLinks` or `reactionResultLinks`, whatever their type. The same word turns up in the tree-building code. Under `¯RR` the "Review Type" node is stored in `reactionTypeNode`, while its sibling is already sensibly named `resultTypeNode`.

The problem is purely readability. When someone searches for "reaction" they land in review and inspection code. A reader also sees `reactionTypeLinks` declared twice, once as a review collection and once as an inspection collection, and has to check the declared type to know which is which. That works in C# only because each declaration sits in its own block, but it invites copy-paste mistakes when someone edits one branch from another.

I will rename the locals after their subject. They become `reviewTypeLinks` and `reviewResultLinks` in the review branches, `inspectionTypeLinks` and `inspectionResultLinks` in the inspection branches, and `reviewTypeNode` for the tree node. That matches the interface names, the `m_...GroupLinkColl` fields and the grid file names already used right beside them. I considered pulling the four blocks into one helper, since they differ only in collection type, field id, property path and grid path. But that would change structure in a change that is meant to be a safe rename, and the collections share no common interface that I can rely on from these lines alone. So I am keeping it to names only.

The edge cases are about scope. Each renamed variable lives inside its own `if` or `else if` block, so the new names cannot collide with each other. I still need to check that no outer-scope local in the method is already called `reviewTypeLinks`, `inspectionTypeLinks` or `reviewTypeNode`. C# rejects a nested local that shadows an enclosing one, and that would show up as a compile error. Every use of each variable (the null check, `Clear`, `Load`, and for the node `IconUrl`, `CmdAddTreeNode` and `CmdNoMoreTreeNodes`) must be updated together. The string literals such as `"¯ReviewTypeRR"`, `"Review Type"` and the grid paths stay untouched, because node ids and paths are matched elsewhere and changing them would alter behaviour.

Outside these spots I should grep the file for any remaining "reaction" identifiers so the cleanup is complete. If a name is shared with other files through reflection or markup, it would need a separate look. These are method locals, though, so they cannot be referenced outside the method. No other file should need to change.

Since behaviour is unchanged, the useful check is that the project compiles. A regression test would then expand a group node ending in `¯RR` and confirm that the "Review Type" child appears with no further children. It would also select the review-type, review-result, inspection-type and inspection-result nodes and confirm that each loads its link collection filtered by the group name and swaps in the corresponding grid control.